In the vehicle's first-person camera, how far the view turns for a given mouse movement depends on the frame rate, so looking around feels different on fast and slow machines and whenever the frame rate drops. The same hand movement should always turn the view by the same angle. The view must still stay frozen while the game is paused.

In Update, the camera reads Mouse.current.delta and multiplies it by mouseSensitivity and Time.deltaTime. That delta is already the movement accumulated since the last frame, so it does not need a time factor. Scaling it by deltaTime weights the same movement by however long the frame took. With the default of 10, a 20-pixel move at 60 fps turns about 3.3 degrees, and at any other frame rate it turns a different amount. I will drop the deltaTime factor. Because a raw pixel delta is much larger than the old scaled value, the default sensitivity has to fall to 0.2, which makes a 20-pixel move turn 4 degrees at any frame rate.

One side effect of the old code was that a zero timescale also zeroed the rotation, which is what kept the view still during pause. So I will add an early return when Time.timeScale is 0 before the delta is read. The clamps from minXRotation, maxXRotation and the Y limits stay as they are. The test should check that 100 pixels turns 20 degrees, that the same delta over a 0.01-second step turns another 20, and that a large move still hits the clamp.